The camera connect code checks the handle from Connect by converting it to a 32-bit integer. In a 64-bit process that conversion is unreliable. Separately, the colour type from ColourProperties is read but never stored, so the object never learns whether the camera is colour.

After calling artemisDLL.Connect, the code tests this.handle.ToInt32() against zero. It tests once before the five-try retry loop (200 ms apart), once inside the loop, and once after it. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow exception. A valid handle could therefore crash the connect path instead of being accepted. Comparing the handle with IntPtr.Zero keeps the same meaning, where zero means failure, and works at any pointer width. All three checks have to change together, or the retry logic becomes inconsistent.

The second problem is that ColourProperties fills a local colourType, while only the Bayer offsets bx and by are copied to fields. I assign the value to this.colourType. That field probably already exists and is read elsewhere, but I still need to confirm its declaration and type. A test should confirm that a non-zero 64-bit handle connects without throwing, that a zero handle still returns false after the retries, and that colourType matches the driver's value after connect.